The final-level end-to-end test is brittle and misses a real bug. It completes level 56 by granting wood and clicking town hall buttons rather than meeting the level's tasks, and it picks wood by clicking a fixed "dropSprite" name. Meanwhile the end cutscene calls GoToMap on every frame once its timer runs out. The test should play the level honestly and check that the main menu ends up clean after the credits.

In CutSceneEnd, timerToEnd counts down each frame, and once it goes below zero the condition stays true. So dMain.Instance.GoToMap() fires on every later frame, not once. That probably causes the after-credits trouble: the fade sprite stays on over the main menu, or the "All stars:" screen never comes up. I'll make the check fire only on the frame the timer crosses zero, when timerToEnd is below zero and timerToEnd + dt is at least zero. Adding a separate "already went" flag would also work, but the crossing check needs no new state and fits the timer logic that is already there.

On the test side, clicking "dropSprite" by name hits whatever object has that name, not necessarily the wood drop. I'll add a PickWood helper that finds the first taken drop whose Type is Wood and clicks at its sprite's position. For level 56 I'll call MeetTasks() in place of AddWood plus the townHall/btn0 clicks, and use a slightly shorter wait. After the credits the test should assert that the state is mainMenu, that "All stars:" shows, that G.Fade's renderer is disabled, and that there are no engine errors.